The league lobby tests never check what happens when someone tries to join a room that has just filled up. A user who saw the room with a free seat should get the room-full popup when they click Join after the last seat is taken. The room-list test should cover this with a third lobby user. That user needs web member data. Today the test helper can only create a member with at least one field changed, and passing no fields gives a broken data file. It should be possible to add a member who is otherwise a plain copy of member 10002.

The `Members` helper reads the shipped `memberNo=10002.json` and writes one file per requested member number. In each file it swaps the member number and appends the extra fields by replacing `}` with `, ` plus the data plus `}`. This always puts in a comma. If I pass an empty string, the object ends with a trailing comma before its closing brace. That is invalid JSON, so I can't describe a member who differs from 10002 only by number. I need exactly that for a third user in the room-list test. That user's web data most likely has to come from this temporary folder, because the shipped data probably has no entry for 10003. That is worth confirming in the stub data.

The fix belongs in the helper itself. The separator is written only when `data` is non-empty, so an empty string gives a clean copy of 10002 with the number changed. I could instead pass a dummy field such as a school for every extra member, but that would tie each user to a value the test doesn't care about. An empty string is the clearest way to say "no changes". I'll also update the helper's summary so it says each member is 10002's data with the given fields changed.

With the helper fixed, `RoomListShowsNoRoomsThenTheRoomsFilteredAndJoinsOne` becomes a room-full test, renamed to `...OrFindsItFull`. Its `Stands` is built from `Members(("10003", ""))`. After the guest sets the filter and the room appears, a third user 10003 enters the lobby and opens the room list. The test asserts that user sees `Label_Player = 1/2` on the first room. This shows the room was listed with a free seat before it filled. The guest then joins, and the server gets `OP_ROOM_ENTER` as before. Finally the late user clicks the same `Button_Join` and should get the popup mentioning `MaxUser`. Order matters here: the late user has to load the list before the guest joins, or the 1/2 check means nothing.

I also want to check the waiting-list test. There, 10003 currently gets `"school": "Busan Elementary"`, the same school as the overridden 10002. Switching it to the empty form means 10003 inherits whatever school the shipped 10002 file has, so it probably no longer shares a school with 10002. I need to re-check that test's school-filter assertions against the shipped school value before relying on it. If they still pass, the test also exercises the empty-data path in a second place.

For the tests themselves, the room-list test should pin down three things: the late user sees one of two seats taken before the guest joins, the guest's entry still reaches the server, and a join after the room fills gives the room-full popup rather than a silent failure or a second occupant. The helper change is covered indirectly. If the empty-data file were malformed, 10003 could not load its member data, and the test would probably fail early.